The comparer that sorts mail summaries by flagged status reads the combined flags straight off the light summary interface. That interface probably doesn't expose them, so flag sorting doesn't build or work. Sorting by flagged should work for summaries that also carry combined flags.

IsFlaggedComparer implements IComparer<IMailMessageSummaryLight>, but Compare calls x.CombinedFlags and y.CombinedFlags as though that interface had the member. The comment above those lines already states the intended contract: both arguments must also implement IHasCombinedFlags, and otherwise the cast throws InvalidCastException. No cast exists yet, so the code doesn't match its own comment. IMailMessageSummaryLight probably lacks CombinedFlags, which would make this a compile error. I'll cast each argument explicitly to IHasCombinedFlags before calling HasFlag(MailMessageFlags.Flagged). The rest stays as it is: the three-way result and the flip when sortDirection is not Ascending.

I could retype the comparer as IComparer<IHasCombinedFlags>. That would likely break wherever it is used as a light-summary comparer, and I'd need to check those call sites. A soft "as" cast with a fallback would quietly sort mismatched items as unflagged, which goes against the documented throw. A test should confirm three things. A flagged x against an unflagged y gives 1 in ascending order and the opposite when descending. Equal flag states give 0. An argument that lacks IHasCombinedFlags throws InvalidCastException.